The client library names its result codes and request identifiers inconsistently. Depending on the file, a failure is spelled ERROR, errValue or CantSerializeRequest, success is E_SUCCESS or OK, and reads and writes appear as NetRequestKind_GetValue, eCliGet, Read or NetRequestKind_SetValue, Write. Callers cannot tell which spelling to compare against, and readers cannot see that these mean the same thing. I want one plain, consistent vocabulary for success and failure, for reading and writing, and for each server request type, including the compensation table operations. The protocol behaviour must stay exactly as it is.

This file holds the compensation table operations. The read path checks the index, then sends a get request for the compensation server type and fetches the table header first, because the measure count in the header sizes every later request. It then reads the values in chunks. Each chunk reply is expected to hold exactly the requested values back to back. The write path validates the table, sends the header, waits for the acknowledgement, and then sends the values in chunks. It returns at once on the first failure, and chunks already sent stay on the controller. Three smaller set operations follow the same pattern with a single request each. Every one of these methods ends with the same result checks: a serialization failure or a caught exception returns a generic failure, a non-success result from ReceiveNcData or ReceiveVoid is passed back, and otherwise success is returned.

The problem is vocabulary, not logic. This file says ErrorCodes.ERROR and ErrorCodes.E_SUCCESS, with NcRequestKind.NetRequestKind_GetValue or NetRequestKind_SetValue and NcServerRequestType.ServerRequestType_Compensations. The login and channel-count code says eCliGet and errValue. The work-time code says Read, Write, OK and CantSerializeRequest. These are the same ideas under different names. I am settling on NoError and GenericError for results, GetData and SetData for request kinds, and a descriptive name per server type. For this file that name is CompensationTableData.

I could keep the old members as obsolete aliases of the new ones, which would spare downstream callers a compile break. But two names for one value is exactly the confusion I want gone. So I am renaming outright and updating every caller in the project in the same pass. That includes the channel measurement, login and password, and work-time and reference-position code, along with the files not mentioned here. The compiler will flag any spot I miss, which is the main benefit of not leaving aliases in place.

The main risk is the numeric values behind the names. NcRequestKind and NcServerRequestType are serialized into requests, so each renamed member must keep the value its old name had. Otherwise the compensation requests would reach the controller as some other request type. Merging several failure spellings into GenericError also needs a look at the underlying numbers. If any caller or log consumer distinguishes errValue from ERROR, or CantSerializeRequest from a plain failure, that distinction goes away, so I should check those call sites. In the work-time method, a comment still says every exception is reported as CantSerializeRequest. It should probably be brought in line with the new name.

Nothing else in this file changes. The index and table-length guards stay as they are. So do the header-then-chunks ordering, the size passed to ReceiveNcData, and the early return mid-write. I am deliberately not touching chunk sizing or partial-write handling here, because mixing behaviour changes into a rename would make regressions hard to attribute.

Tests should pin down that the serialized request bytes for the compensation read, the compensation write, and the three set operations are identical to what they were before the rename, for both the kind and the server type. They should also cover the result codes. A negative index must return GenericError without sending anything. A table whose measure_data length differs from the header's measure count must also return GenericError. A failing ReceiveVoid on the header must be returned unchanged, and a full successful round trip must return NoError.